The decimation code has local names that slow reading or point the wrong way. In the delta-detection loop, a variable called `lastY` holds the value the spacing check measures from, which its comment calls the first sample. Yet it sits next to `lastXVal`, which really is the most recent value. Elsewhere there are leftovers like `result2` and `buffer2`, and temporary `result` locals that are returned on the next line. I want these names to say what the values are and the small helpers to read directly. Behaviour must stay exactly the same.

In the loop over `channels`, each channel starts with `lastY = double.MinValue`. In the branch where no step has been recorded yet, the loop assigns `lastY = y`. Later it tests whether the spacing holds with `y != lastY + lastD * (i - startIndex)`. The comment above that test says the value must lie "on the line from the first sample". Because the line is anchored at `startIndex`, the variable is probably only set once per channel, at the start of the range, so it is really the origin of the line. Calling it `lastY` next to `lastXVal`, which does track the previous value, invites a reader to "fix" the formula the wrong way. I will rename it `firstY` in its declaration, its assignment and the comparison. The arithmetic and the `foundNaN` logic stay untouched.

The other edits are plain clarity changes. In the early return for an empty x region, `result2` becomes `emptyResult`. The result is still built with `Decimated = true` and allocated for `channels` with zero points. In the range-map path, `buffer2` becomes `pointsBuffer`. It still feeds `RangeMapPointSingleChannel` for each channel and then `GetData`. C# is case-sensitive, so `pointsBuffer` does not clash with the `PointsBuffer` type. In the clamp helper and in `FindIndex`, I return the expression directly instead of storing it in `result` first. The clamp still applies min and then max before any cast to int. `FindIndex` still clamps the estimate to the range 0 to `len`.

I considered pulling the delta detection out into its own method, which would make the "first sample" role obvious. That is a larger change with its own risk, so renaming is enough for now. I need to be sure that no other `firstY` or `emptyResult` exists in the same scopes. A new name must not shadow an outer variable or collide with one. The compiler will catch a collision, but a shadowed field would not show up, so it is worth a quick look.

Nothing here should change output. The existing decimation tests should pass unchanged. If no test covers delta detection yet, I would add one. It should check that evenly spaced x values produce a reported delta and that irregular spacing produces none. That pins down the anchored-line check whose variable I am renaming.